The outgoing-invoice form no longer builds against the current shared libraries. It still imports the old `ZalmeDor` service namespaces. It raises form events under names the form no longer declares. It sets the button panel to `DocumentStatus` members that no longer exist.

The form should compile again and behave as before:
- Lookups, warnings and localized messages work.
- Loading an existing invoice shows the right buttons for fiscalized, cancelled (storno) and open invoices.
- Escape still closes the form.
- The host's status caption still updates.

The sibling partial files of this form must agree with it.

The invoice-number key handler looks up the typed number. If the record exists and its type matches the screen (type 3 on one branch, type 1 on the other), it does three things. It shows a warning and announces to the host that the invoice is saved. It loads the items. It then asks the fiscal service for the invoice's status and sets `m_grpButtonsIzleznaFaktura.Status` from it. Escape disposes `fakturaExcel` and raises the form's close event. A later routine disables the list area and sets the button panel status once the general data are stored. Every localized message goes through the fully qualified `ZalmeDor.IServices.MultiLang.Lang.GetString`.

None of that compiles any more. The service layer now lives under `ObjectX`, and the `using` lines still point at the old namespace. The event calls `SendNewEvent` and `DisposeFakturaWS` do not match the events the form now declares. The other partial files of this class are moving to invoke them as `SendCurrentOperation` and `EscapeFromIzleznafaktura`. The status assignments also use members such as `IzleznaFakturaVoOstatok`, `IzleznaFakturaStornirana`, `IzleznaFakturaOtvorena` and `IzleznaFakturaSnimena`. The enum now uses the `ds…` naming instead.

I will switch the imports and every qualified `Lang.GetString` call to `ObjectX`. I considered leaning on the `MultiLang` alias that the sibling partial file introduces, which would shorten the calls. But that alias is declared per file. Keeping the fully qualified form here changes only the root namespace and keeps the calls readable side by side with the rest of the file. The two event invocations get renamed to the declared events, so the escape path and the "saved" caption reach the same handlers the sibling files use.

The status mapping is where I need care, because it decides which buttons the user can press. I will follow the mapping the other partial file also moves to for the same three fiscal status strings:
- "Fiskalizirana" becomes `dsFiskaliziraj`.
- "Stornirana" becomes `dsEditPrint`.
- Anything else becomes `dsTempSaveAndFiscal`. That is also what the save routine elsewhere sets after a successful save.

For the routine that runs after the general data are stored, I will use `dsNovOpen`. The sibling file uses it for the state where items are open for entry. Both branches of the lookup, for types 3 and 1, must get identical mappings. Otherwise the same invoice would show different buttons depending on which screen opened it.

Other files of the class need the same treatment, and they are moving alongside: the event declarations, the button-group control's own imports and language loading, and the file with the save and fiscal routines. The button control's handling of each `ds…` value still needs a look, to confirm which buttons each state enables. The names alone do not prove that `dsEditPrint` really blocks editing of a cancelled invoice. I also want to check that nothing else in the project still references the old enum members or event names.

A test should load an existing invoice for each fiscal status, "Fiskalizirana", "Stornirana" and an unfiscalized one, on both invoice types. It should then assert the resulting button-panel status. It should also assert that `SendCurrentOperation` fires with the "snimena" caption on a successful lookup. Pressing Escape on the number field should raise `EscapeFromIzleznafaktura` and leave `fakturaExcel` null. Finally, a failed lookup should still show the database-problem warning and return focus to `txtBrojFaktura`.